Node's highlight code has redundant casts: inside the StartNode branches it casts `this` to StartNode only to call GetComponentsInChildren. Along with similar static-analysis warnings elsewhere in the project, this should be cleaned up. Outline highlighting must behave exactly as before.

In Node, both highlight paths check `this is StartNode`. Inside that check they loop over `(this as StartNode).GetComponentsInChildren<Renderer>(true)`. One loop sets `_OutlineThickness` to 0. The other sets `_OutlineColour` from `currentlyConnectedTo.mainCol + highlightMod` and the thickness from `GameManager.instance.highlightSize`. GetComponentsInChildren is a Component method, so the cast adds nothing: the call resolves on `this` and returns the same renderers, including inactive ones because of the `true` argument. The cast is just noise that analyzers flag. I drop it and call GetComponentsInChildren directly, keeping the `is StartNode` guard so non-start nodes still skip these loops.

This is part of a wider lint pass. The same pass removes a needless ToString on Application.version and a tautological `state == isTrue` branch in the toggle sound handler. No tests should be needed. The behaviour to confirm is that a StartNode's child renderers, inactive ones included, still get their outline turned on and off.